Amounts sent to Fattmerchant are formatted with the machine's regional settings. On a POS set to a locale that writes decimals with a comma (for example "12,50"), the invoice total, tax and subtotal, and the total used to search for a matching charge transaction, go out in a form the service does not read as a number. Charges and lookups then fail or match the wrong amount. Amounts must always be sent with a period decimal separator and, on invoices, rounded to cents, whatever the machine's culture.

At present the invoice request sends "total" and "meta[tax]" using plain ToString(). The "meta[subtotal]" value is rounded with Math.Round to 2 places but still uses the current culture. The transaction search sends "total" the same way. Any ToString() with no culture follows the thread's current culture, so a comma-decimal locale produces "12,50". That is almost certainly why the service rejects these values or fails to match them.

I will format every amount with CultureInfo.InvariantCulture, which needs a System.Globalization using. I will also round total and tax to 2 places on the invoice, as subtotal already is, so stray floating digits are never sent. I will not change the culture for the whole thread: that could affect other formatting, such as the dates built by ToDBDateTime. In the search I am keeping total unrounded, because it is compared with stored charge totals and rounding could change the match. A test should run under a culture like de-DE and check that the parameters contain "12.5" and not "12,5".